Tapping Exit in the hamburger menu on Android does not actually quit the app. The process keeps running, so the user is left on a live screen instead of having the app close. Exit should end the app's process, and a test should prove that nothing is shown after it.

The Android Close helper calls CloseMainWindow on the current process and then Process.Close. On Android that does not terminate anything: Close only frees the managed Process object's handle. So after Exit the app is still alive and can keep rendering screens. The straightforward fix is to kill our own process through the Android OS API, calling KillProcess on MyPid. I'm leaving the CloseMainWindow call in place. Some other approach, such as finishing the activity, might leave the process or back stack around, and Exit is meant to end the app outright.

For the test, I extend the existing menu-navigation scenario in Questionnaire.Tests. After Completed Inspections, it opens the hamburger menu again, taps Exit, and then issues "show". If the process really ended, the show command never produces a screen. The test asserts that "> show" does not appear in the output. The earlier sort and completed-inspections assertions stay as they are. Whether the Phone harness handles a dead process cleanly still needs a look.